When saving a therapeutic schema entry, the editor rejects it if the interval doesn't fit the schema's validity window. This happens even when the entry isn't repeated over the period, and even when an existing entry is being edited. Users can't save single, non-repeating entries near VALID_TO. The interval check should only apply to new entries that are extended over the period.

Today, whenever e.IsValid holds, the validation reads nudInterval and the current schema row from bindingSourceSchema. It fails the entry in two cases: the interval is larger than the number of days between VALID_FROM and VALID_TO, or the entry date plus one interval goes past VALID_TO. The comment even says this applies "even when the entry is not repeated". But an entry that isn't repeated never uses the interval. So a one-off entry a few days before VALID_TO is blocked for no reason. Editing an existing row, where databaseId is non-zero, hits the same check.

I'll narrow the guard so the check runs only when databaseId is 0 and dataEditorExtendForPeriod has a value that converts to true. That is the case FormClosing copies across the period, so that is where the interval matters. I'm keeping the check itself unchanged and only gating when it runs, and I'll update the comment to match. A null extend value is treated as not repeating. Tests should cover four cases. A non-repeated entry 3 days before VALID_TO with interval 5 passes. The same entry with extend-for-period set fails. An existing row (databaseId non-zero) skips the check. An interval longer than the schema span is still rejected when the entry repeats.